When an invoice has both a nonzero-quantity line and a zero-quantity line for the same budget, and that budget is already marked invoiced, updating invoiced flags wrongly clears the flag. A nonzero line should always keep its budget invoiced, whatever state the budget is in, and budgets already flagged should not be rewritten or counted as affected.

Right now `invoicedBudgetIds` only collects budgets from nonzero-quantity lines whose budget is not yet `IsInvoiced`. That list has two jobs. It picks the budgets to set to true, and it is also the exclusion list that stops the reset to false, which only touches budgets outside `invoicedBudgetIds` and inside `nonInvoicedBudgetIds`. Because budgets that are already invoiced are left out of the list, they lose that protection. If the same invoice (or the selected item scope) also has a zero line for that budget, the reset runs and sets it back to false. The comment there says a nonzero line wins over a zero line, and this case breaks that rule.

I want to drop the `!c.Budget.IsInvoiced` filter so the list holds every budget that has a nonzero line. I'll move the "not yet flagged" check onto the true-setting `ExecuteUpdateAsync` as `!p.IsInvoiced`. That way budgets already true are not rewritten and do not add to `affected`, so the count still shows only real changes. The `nonInvoicedBudgetIds` query probably stays as it is. A test should cover several cases. An already-invoiced budget with one nonzero and one zero line should stay true and add nothing to `affected`. A budget not yet flagged with a nonzero line should become true. A budget with only zero lines should still be cleared. Both the invoice-wide scope and the single `InvoiceItemId` scope should be checked.